Each of our cash test classes carries its own private copy of the same small helper that runs a raw SQL statement with no connection or transaction. The writes tests call theirs X, while the settings and query tests call theirs Sql. All of them do the same thing. This duplication and the mismatched names make the test setup code harder to read and to keep in step. I want one shared way to fire plain SQL from any test class, with the same name everywhere. The tests should still behave exactly as they do now.

Today the writes tests class defines a private shared X that passes its string to LibSql.Exec with three Nothing arguments. Every setup step goes through it: deleting batch rows from cashMain, cashDtl, cashMain1 and cashDtl1 for year 113, clearing Visa2Tbl113, and inserting actPay and actPayVisa rows. The settings and query test classes each hold a private Sub Sql that calls ToolsFun.LibSql.Exec with the same three Nothing arguments. So this is one operation written three times under two names. The real need is to stop copying it into each new test class.

I plan to have one test-wide helper called Sql, since that name is already used in two of the three classes and reads better than X. For callers to reach it without qualifying it, the most likely home is a module in the test project. Putting it on a base class would also work, but every class would then need an Inherits line, and a module needs nothing at the call sites. With the helper in place I can delete the private copies. I then point the writes tests at Sql: the statements in Setup, the deletion of the 7202 payment line in the draw test, and the year-98 cleanup in NextBatchNumberAndItsCheck. The SQL text itself does not change.

I also have to watch shadowing. If any class kept a private Sql, it would quietly hide the shared one, which is harmless but defeats the point. So all three private copies go. The V helper in the writes tests calls LibSql.Scalar, not Exec, and I leave it alone. It could be shared later, but it isn't part of this cleanup. The shared helper must pass exactly Nothing, Nothing, Nothing to Exec, as all three copies do now. Otherwise the statements might start running on some connection or transaction other than the one they use today, and tests that write through their own transaction, like InTran in the settings tests, could interact differently with setup rows. Other test classes in the project may have their own copies of this helper, and I still need to search for them so nothing is left defining a duplicate.

Nothing outside the test project should be affected. This only touches how tests prepare data. Production code such as DiffUpdate, CachChange and GetNewCsmBatchNo is called the same way as before.

No new test is needed. The proof is that the existing suites compile against the shared helper and give the same results. One example is UpdateCashCntMoneyDT returning "2|100" before the payment line is deleted. Another is CheckDiffrenceData giving 0 with "add" and 1 without it. A third is the first year-98 batch number coming out as "0980001" with the check flag set. If any of these change, the shared helper is not doing what the old copies did.